The TPR test cases for Qi 1.3.2 and 2.1 no longer build. The MsgType, Phase_Type and related enums now use longer, spelled-out member names, but this test case still refers to the old short names. It uses the old names for the power-transfer phase, the FOD packet type and the negotiation phase. The test case should compile against the current enum names and keep its present behaviour. It must still find digital-ping responses in the power-transfer phase and the FOD status packets used for the temperature and Q-factor/resonant-frequency checks. Until it builds, none of these compliance tests can run.

Right now the temperature check builds a list of Digital_Ping_Response messages whose phase is Phase_Type.Power_Transfer. It then looks for the first MsgType.FOD message to decide whether a transfer error was seen. The Q-factor and resonant-frequency check first asks GetExpectedQIphase for a Negotiation phase, passing MsgType.Null as the last argument. It then pulls the last FOD packet of mode 0 and of mode 1 with GetExpectedLastQIMessage, decoded as US_Version. Power_Transfer, FOD, Negotiation and Null do not match the enums as they are named now, so this file stops compiling.

The fix is to point each reference at its renamed member. Power_Transfer becomes Power_transfer_Phase, Negotiation becomes Negotiation_phase, and FOD becomes FOD_Status in all three places. The sibling test files are being updated the same way: SignalStrength becomes Signal_Strength, FodStatus becomes FOD_Status, and EPT becomes End_Power_Transfer. I could instead add old-name aliases to the enums, but that would leave two spellings for every packet type across the test suite. Matching what the other test cases do keeps everything consistent.

The last argument to GetExpectedQIphase in the Q-factor check needs care. A sibling file moves None to MsgType.NONE. The Null used here gets MsgType.Power_Transmitter_Data_Not_Available, not NONE. How GetExpectedQIphase reads that argument when picking the Negotiation phase still needs a look, so that the phase chosen is the same as before. The mode indices 0 and 1 and the US_Version decode stay as they are. The FOD lookup in the temperature check is still a single Find, not a FindAll, so only the first FOD_Status message decides hastransferError. Other files that still use old member names also have to follow, because the project will not build until they do.

A test should pin down three things. Digital-ping responses are still counted only in the power-transfer phase. A FOD_Status packet is still found for the transfer-error decision. The Negotiation phase lookup still returns the mode 0 and mode 1 FOD_Status packets, so that both the Q-factor and the resonant-frequency values are graded. A full build of the solution is the first check.